When a timeline filter fails to change, for example because the Hero or Liked filter needs a subscription, the app should open the store once. Today, every time the timeline screen is started again, such as after coming back from the store, another handler is attached to the failure event. The next failed filter tap then opens the store two or more times. Each failure should open the store exactly once, however often the screen has been started.

Right now OnStart subscribes an anonymous lambda to `_headerHolder.TimelineFilterFailedToChange`. Nothing ever unsubscribes it. The doc comment says so outright: repeated starts make the store open more than once per failure. The subscription has to stay in OnStart because of the order in which the view model's events are restored across the activity life cycle. So moving it to a one-time spot like OnCreate isn't a good option. The real fault is that there is no matching removal.

The clean fix is to pair the subscription with an unsubscription in OnStop. An inline lambda can't be removed, so I'll turn the handler body into a named method, `OnTimelineFilterFailedToChange`, taking the `TimelineFilterMode`. Start adds it and stop removes it with the same delegate. The behaviour inside stays the same. Hero maps to the HeroFilter store page, Liked maps to LikedFilter, and other modes do nothing. OnStop should call base first and then remove the handler. I'll also update the doc comment to describe the new balance. One edge case: if the fragment's `_headerHolder` could be replaced between start and stop, the removal would target the wrong holder. I should check that the holder is stable across that span.

A test should drive the timeline through one or more trips to the store and back. It should then fetch the header holder's `TimelineFilterFailedToChange` invocation list from the RecyclerView's first child and assert it holds exactly one entry. That pins down "one failure opens the store once" without depending on counting store launches.